The reconnect test, where the first server goes away and a second one comes up on the same port, can leave the first test server undisposed. `first.Dispose()` is only reached at a point partway through the test. If logging in the client throws, or the port lookup or the second server's construction fails before that call, the first server is never torn down. It then holds its listening port and background work into later tests, which makes the suite flaky and failures hard to trace. The first server should always be cleaned up, whatever the test's outcome, just as the client and second server already are.

Right now `TheClientNoticesTheServerGoneAndLogsInAgainWhenItIsBack` creates `first` as a plain local. The client and the second server each sit in a `using` block, but the only cleanup of `first` is the explicit `first.Dispose()` in the middle of the test. That call is placed where the test deliberately takes the server away. If anything before it throws, `first` leaks. That includes `NetworkTests.LoginClient`, reading `first.Port`, or constructing `second` on that port. A server that still holds a port can break whichever test runs next.

I want to keep the deliberate mid-test `first.Dispose()`, because the scenario depends on the server vanishing at exactly that moment while the client is connected. I'll also wrap `first` in an outer `using` block so that a guaranteed dispose runs on every path. That means `Dispose` will normally be called twice on `first`. I need to check that `TestServer.Server.Dispose` tolerates a second call, and make it idempotent if it doesn't. Otherwise the outer `using` could throw at the end of a passing test. The alternative is a try/finally with a flag recording whether the server was already disposed. That works too, but it is noisier, and `using` matches how `client` and `second` are already handled in the same test.

Nesting order matters. `first` is outermost, `client` sits inside it, and `second` is innermost. Disposal then runs second, then client, then first. The client is torn down before the first server's final dispose, which keeps the shutdown order sensible on the failure path. The body of the test stays the same. It still adds device 5 to `first`, logs in, waits up to 15000 ms for a DISCONNECT, sleeps 3000 ms, starts `second`, and expects device list {5, 6} with the client reconnected. Only the indentation changes.

The test's assertions already pin down the behaviour: DISCONNECT is seen, the dev list arrives from the new server, and `Connected` is true. The new guarantee is about cleanup, not behaviour. The main thing to verify is that the test still passes once the second dispose runs. Other tests in the file that construct a `TestServer.Server` without `using` are probably worth a look for the same leak.